The voucher tests can't easily build a new voucher line by line through the UI. Saving new vouchers, and the refusals for missing lines or an unbalanced difference, needs a shared helper that adds a grid line and types its branch, account, debit and credit.

The TestSession module already offers session setup and cell typing through TypeCell, but nothing drives the Add button. The new save tests need to add several lines per voucher and fill them exactly as a user would. So the helper should click BAdd and then find the row it produced. I take the last non-new row rather than the grid's last row, because the placeholder row that AllowUserToAddRows shows is probably at the end and must be skipped. Then I call TypeCell for brancode, acctcode, dramount and cramount, with an empty string where a side is blank.

The same placeholder row breaks the form's "No Child Transactions" check. It compares Rows.Count to zero, so the extra row hides an empty voucher. That check must allow for the placeholder. Tests should pin the refusal messages, the voucher numbering and the saved gltran lines.